There is currently no way to stand up the irregular-verbs screens in the reference scene builders, so nothing can check their behaviour. The main screen has a pooled, scrolling table of verbs with speaker buttons, per-cell eye toggles and a header of column toggles. Two simpler verb lists sit alongside it. I want these built the way they would be laid out in the editor, with everything a test needs within reach. Tests can then confirm that rows are recycled correctly, per-verb visibility survives scrolling, audio plays and the simpler lists reveal or move their rows.

This file already builds the other example screens in code, such as the table whose "+" key calls CreateEntry. The irregular-verbs components, though, have no builder. InfiniteScrollerForIrregularVerbs, IrregularVerbsMainToggle, EyeController, IrregularVerbSpeaker, ShowRemainingIrregularVerbs and SmartContentContainerManager all depend on a specific object layout. That means a scroll view, a content rect, a row prefab with cells at fixed child indices, and header toggles that know their column. Until that layout exists in code, no test can reach them. I'll add one builder for the main table and one for the two plainer lists. The main one returns a small holder with the scroller, ScrollRect, viewport, the four toggles and the AudioSource, so a test can drive and inspect each of them.

The row prefab has eleven cells spaced 90 apart. Speakers go at indices 0, 3 and 6, and eye controllers at 1, 4, 7 and 9. Text cells fill the rest: 2, 5, 8 and 10 hold infinitive, simple past, past participle and Greek. Each eye's target is the text cell right after it, which I can look up while creating that text cell through GetChild(i - 1). The header toggles use those same text-column indices as childindexNumber. Only the column-2 toggle starts pressed, which matches the selection lists: all true for the infinitive, all false for the other three. So the infinitive is the only form visible at first. Each row is 100 high, and the content is verbs.Length * 100, anchored to the top.

The scroller is told about scrolling through a persistent listener on onValueChanged calling ScrollingAway, which is probably how it is wired in the editor. I could add a runtime listener instead, but a persistent one keeps the built scene closer to the authored one. IrregularCanvasDetectChange goes on the viewport, so a resize of the window should reach the scroller and resize the pool. The scroller is probably [ExecuteAlways], and the editor would have pooled rows for the view's height before play. To match that, I call ChangeInDimentions once at the end of building, after the prefab, the toggles and the data lists are all assigned.

The second builder makes two lists side by side. The full list creates every row and leaves only the first ten active. An EventTrigger scroll entry then calls ShowTheRemainingIrregularVerbs. The other list is a ScrollRect whose content carries SmartContentContainerManager. Its prefab is three cells with the text on child 2, fed only the infinitives. I return the full content transform, the manager and its ScrollRect, since those are what a test needs to scroll and inspect.

Edge cases to watch are scrolls of less than a row, a jump of several rows at once, scrolling back up, and a viewport that grows after start. In each case the data index and the per-verb visibility flags must stay paired correctly when a pooled row is reused. The speaker loads its clip by asset path from the verb index, so the audio check needs a registered clip to find.

A test should check the following:
- the pool size for the 450-high view, and the new size once the viewport grows;
- that a header toggle flips a whole column while a row's eye overrides a single verb;
- that a row scrolled out of view reappears at the right y with the right text and visibility;
- that after a large jump the pool is laid out again from the new first visible row, and a hidden cell stays hidden when its verb comes back;
- that pressing a speaker plays the registered clip;
- that the full list reveals its remaining rows over time after the first scroll.